The flying bonus word (the UFO) comes back at the wrong size after it has been hidden. It reappears at scale one and loses the size derived from the board's cell width. Also, if it is snapped into place while an earlier flight is still running, that tween keeps moving it away. It should return at the size last set, and a snap should stay where it is put.

Today Hide marks the hidden state by setting localScale to zero. When Move sees zero scale, it forces an immediate move and restores the scale to Vector3.one. SetSize, though, scales the object to width × 0.01, so any level whose cells are not 100 wide loses its size the first time the bonus is hidden and moved again. The fix is to keep the scale SetSize last applied in a field. It starts at Vector3.one, so nothing changes if SetSize is never called. Move then restores that field instead of the constant. I could recompute the scale from the RectTransform, but that value is zero while hidden, so a stored value is the simplest source. Setting the field and localScale in one assignment in SetSize keeps the two in step.

The second problem is that DOKill(false) only runs on the animated branch. An immediate move sets position while an earlier DOMove is still running, and that tween drags the object on toward its old target. I'll hoist the kill above the branch so both paths stop any running move without completing it. A test should hide the bonus on a level where SetSize gave a non-unit scale, call Move with immediately false, and check the scale matches what it was before hiding.